Furniture placed on the map is drawn in the wrong depth order: people walking near a piece of furniture are drawn behind it or in front of it at the wrong times. Furniture should be ordered by where it stands on the floor, sitting just behind a person at the same spot, so scenes read correctly.

Right now each building or furniture entry is inserted with `InsertGameObject` at layer 3, using `GOBJTYPE_RESCHIP`. Its sort key is `(oy + bottom) * 100 - 50`, and its draw position is `ox + x, oy + y`, which is the top of the chip. The `- 50` offset pushes furniture half a pixel ahead in sort order. Drawing from the top also means the object type and its anchor don't agree on where the feet are. Characters are probably keyed on their foot y.

I'll key furniture on its bottom edge and subtract only 1, so that at an equal foot line it lands just behind a person. I'll switch it to `GOBJTYPE_MAPCHIP` and pass `oy + bottom` as the y. I still need to check that the `GOBJTYPE_MAPCHIP` renderer anchors at the bottom and offsets the sprite upward; otherwise the furniture will draw one chip height too low. The culling test before the insert stays as it is.

A test should pin down both cases. With a person standing in front of a piece of furniture (larger foot y), the person draws over it. With a person at the same foot y, the person also draws in front.